The local `onwType` holds the type resolved from the document's class name, and its name is a misspelling of "own". It should read `ownType` everywhere it is used, so the control-loading code is easier to read and search. This is a naming cleanup only; behaviour must not change.

The code resolves `asmClassName` with `Type.GetType`, gets the assembly through `Assembly.GetAssembly`, and creates the control from the type's `FullName`, casting it to `BaseUserControl`. The local holding that type is spelled `onwType`. It is an obvious typo and makes the code harder to grep. Renaming it to `ownType` at its declaration and at both uses keeps the logic exactly as it is. The variable is local, so nothing outside this method needs to change. A related cleanup in another file renames the vague `bn` to `strResult` for the service save result, so the naming is tidied across the module.

I am deliberately not touching the known weakness the comment above describes. If the name is not assembly-qualified and cannot be found, `Type.GetType` returns null and `GetAssembly` throws. Fixing that would be a behaviour change and belongs in separate work. No new test is needed beyond checking that the project compiles and a case control still loads with `iObjectID` set as before.